When the digging view is being closed, a sensor update that is already running can still re-attach its handler to the serial port supervisor's NewSensorData event, or start drawing a new frame after shutdown has begun. DisposeAndClose sets its "do not reconnect" state while that update may be midway through, so the handler can outlive the form or touch drawImageClass while it is being disposed. Once DisposeAndClose has begun, no handler should draw or re-subscribe. The same problem and the same fix apply to the preferences window's digging view.

Today serialPortSupervisor_NewSensorData detaches itself from mainMenuForm.serialPortSupervisor.NewSensorData. If bFinishedDrawing is set, it draws a frame through drawImageClass.ReturnScreenBitmap and refreshes the picture box, then re-attaches unless bDoNotReconnect is true. DisposeAndClose just sets bDoNotReconnect and then loops waiting for any frame in progress before disposing drawImageClass. Nothing orders the flag write against a handler that is already running. A handler that read bDoNotReconnect as false just before the write still re-attaches. A handler that begins after the write still unsubscribes and draws, because it never checks the flag at the top.

I want that decision to be atomic, so I'm adding a private lock object, sensorLock, and wrapping the whole handler body in it. DisposeAndClose then takes the same lock only to set the flag. The handler first checks bDoNotReconnect and returns at once if it is set. That way, once DisposeAndClose has got past the lock, no handler that starts later draws or re-attaches. I keep the existing re-attach check at the end of the handler; under the lock it simply stays consistent. I'm not putting the wait loop inside the lock. It only needs the flag write ordered after any in-flight handler, and holding the lock there is unnecessary. The existing bFinishedDrawing skip logic stays as it is.

One edge case is re-entrancy. If the handler runs on the UI thread and Refresh pumps messages, a nested call would re-enter the lock on the same thread. C# locks are reentrant, so this does not deadlock, but the nested call can still run. That is acceptable because of the skip logic. DisposeAndClose may block briefly while a frame is drawn, and that delay is intended. The preferences window's digging view has the same handler and dispose pattern, so it gets the identical change. Other forms with this pattern probably need a look too.

A test should raise NewSensorData concurrently with DisposeAndClose. It should then assert that, once DisposeAndClose has returned, the handler is no longer subscribed and ReturnScreenBitmap is never called.